Objects in the Common.DR data-reference layer leak event subscriptions. When the dictionary-backed parameters are wired up, their ValueChanged handlers are never removed on disconnect, so dead objects keep receiving change notifications and cannot be collected. Assigning the external object property also throws if either the old or the new value is null. The measurement-aware variant never unregisters its mode/measurement switch listeners. Disconnecting should fully detach every handler that was attached, and null external objects should be tolerated.

Right now, when the class looks up each named parameter in the data dictionary, it hooks OnChanged to that parameter's ValueChanged but keeps no reference to it. The disconnect path only unhooks _externalObj's DataTouched and ValueChanged, so every dictionary parameter keeps a delegate pointing back at this object. I want a private readonly List<IParameter> that records each parameter I subscribe to. Then disconnect can walk that list and remove the handler. Re-resolving the names from the dictionary at disconnect time is not a good option, because the dictionary contents may have changed by then, and I would end up unsubscribing from a different instance than the one I subscribed to. Only non-null lookups go into the list, which matches the existing null check.

The ExternalObject setter unsubscribes from the old value and subscribes to the new one unconditionally. If the field starts out null, or a caller clears it by assigning null, it throws a NullReferenceException. I'll guard both the detach and the attach with null checks so that null becomes a valid "no external source" state. The disconnect method already checks _externalObj before touching it, so that part is consistent.

The subclass near the end registers OnModeMeasSwitched with IModeMeasSwitchNotifier for MeasurementActivated and MeasurementDeactivated. I'll override DisconnectEvents to remove both listeners, fetching the notifier again through InstrumentServiceProvider and tolerating a null service. I still need to check whether this override should also call the base implementation so the parameter unhooking runs. I also need to confirm that the registration side uses exactly these categories and this handler.

Tests should show three things. After disconnect, raising ValueChanged on a dictionary parameter no longer invokes OnChanged. Setting the external object to null and back does not throw. And the notifier no longer holds the listeners after disconnect.